Touching the sequins again before the previous stroke has finished makes the trigger misbehave. The finish-stroke motion toward the old release point keeps running against the new touch. A fresh press should also start without any spurious movement or flipping.

When a press begins, oldTransPosition is set to the touch's world position with z zeroed, but wantedPos takes the raw posizioneWorld, z included. The comment above them says the first fixed step after a press should see no movement. With the two values differing on z, that only holds if every later use of wantedPos ignores z, and I would rather not depend on that. I'll zero z on wantedPos too, so both start from the same point.

After release, FinisciTrattoCoroutine keeps moving myTrans toward the release point until it is within 1 unit on x and y. Its loop checks only distance, so a new press during that time leaves two things steering the trigger. I'll add !isTouching to the while condition so a new press ends the coroutine on its next check. A test should press again mid-finish, confirm the trigger follows the new touch only, and confirm a plain press flips nothing on its first step.